When the bow is held off to the side, an arrow shot at an animal sometimes aims at something behind the animal, such as a cage part, instead of the animal itself. The arrow should aim at the nearest thing under the crosshair, ignoring only the player's own body.

The aim point comes from a camera ray cast with Physics.RaycastAll out to 500 units. The code takes the first hit whose rigidbody is missing or not tagged "Player". RaycastAll does not return hits sorted by distance, though. So "first" is just whatever order the physics engine reports, and that can be a collider behind the real target, like CagePart1 behind the animal. I could switch to a single Physics.Raycast, but then the player's own body could block the ray, and that is why the filter exists. Sorting the hits by distance before the same filter keeps the Player skip and picks the nearest valid collider.

If nothing qualifies, FirstOrDefault returns a default hit with a null collider, so the current aim is kept, as before. The test should offset ArrowHolder sideways and check that the arrow still hits and sticks in the animal, not the cage behind it.